Two problems in the main window. If the hand view fails to start the first time, clicking the menu item again never retries. Clicking the calibration button while the calibration window is open but unfocused opens a second window instead of using the one already shown. The hand view should retry after a failure, and the calibration button should reuse any calibration window that is still open.

In MenuHandView_Click, a new AppContainer is created only when container is null. When StartAndEmbedProcess returns false, the code collapses the pane but keeps the half-built container. On later clicks container is not null, so no new container is built and nothing gets started. The fix is to set container back to null on the failure path. A later click then goes through creation and start again, and the saved setting stays untouched. The comment should say so too.

CalibButton_Click and the path that sets isCalibrated both decide whether to build a new CalibrationWindow by checking IsActive. IsActive only means the window has focus. A window that is open but sits behind the main window counts as inactive, so it gets replaced and the user ends up with two windows. What matters is whether the window has been closed, because a closed WPF window cannot be shown again. IsVisible comes closer to that, so I check it instead. The ControllerWindow doc comment about its calibration window should change the same way. A test should cover these cases: a failed start followed by a second click calls the start again; an open window without focus is reused; a closed window is replaced.